Callers of the two SpawnBonusCoins overloads must pass a sequence-finished action, even though the doc comment says bonus coins never call the finish callback. That forces dummy or null arguments at every call site. Callers should be able to leave that last argument out, and existing calls that pass it should keep compiling and behaving the same.

Both SpawnBonusCoins overloads, the one with a start position and the one without, take pOnSequenceFinished as a required last parameter. The summary above the first one says bonus coins count through OnBonusCoinGotToTarget, never call the finish callback, and do not store the character and counter arguments. So the finish parameter is dead weight for callers, and new call sites would have to pass something meaningless. The same kind of trailing optional callback is being set up elsewhere, for example on ReviveComponent.Initialize and CharacterLoader.LoadCharacterAsync.

I'll give pOnSequenceFinished a default of null on both overloads and leave the bodies alone. I'm not removing the parameter, because that would break every existing caller that passes it. The parameter is already last, so a default is legal. I need to check that the two overloads don't become ambiguous. One starts with a Vector3 and the other with an int, so omitting the last argument still resolves cleanly. I also need to confirm the bodies never invoke the callback without a null check, as the comment claims. A test should call each overload without the finish action and check that coins spawn and count as before.